When a dialog has more than one character or more than one trigger, ending the conversation only cleans up after the last character and trigger that were set up. The other characters stay turned toward the player, and their triggers are never reset. Every character and every trigger of a dialog should be returned to its default state when the shared end graph finishes, so that scenes with groups of characters, such as Anna and her dog, behave like single-character scenes. Setup should also stop adding a new end-of-dialog entry to the dialog logic for every character and button pair.

Right now `AddEndDialogActions` runs once for each character inside the loop over created triggers. Each call adds a fresh `DialogEvents` component to the game object and fills it with that pair's cleanup: `RotateToDefault`, `StopRotate`, the camera zoom reset, and toggling the trigger off and back on. It then appends the component to `_dialogLogic.DialogEventsList` and points the last `SentenceNode` of `_endDialogNodeGraph` at `DialogEventsList.Count - 1`. The end graph is shared by every trigger and character, and the node holds only one index, so every call overwrites the one before it. Only the last pair's cleanup is ever invoked, and the earlier components are left orphaned in the list.

I want a single `DialogEvents` per dialog. I create it once, right after the end graph loads and before the character loop, and pass it into `AddEndDialogActions` so each call only adds its listeners. A node that could hold several indices would be another option, but the node API takes one index, and one event that fans out to everyone keeps the data model as it is. Building the component lazily on the first call would also work, but that would put ownership inside a helper that is called many times. Passing the component in keeps it explicit.

Because the helper is still called many times with the same component, I register it in `DialogEventsList` only when the list doesn't already contain it. I look the index up with `IndexOf` instead of assuming the component is last, since something else could be appended between calls. Repeated calls still set the node's flag and index, but now always to the same value. One side effect is that `StopRotate` and `ReturnToDefault` get added once per pair, so they fire several times at the end of a dialog. They are probably idempotent, but that still needs a check. If a dialog creates no triggers, the component exists but is never registered, and the node is left unwired, which matches the current behaviour. The cast of the last node to `SentenceNode` is unchanged.

A test should set up a dialog with two characters, for example Anna and a second prefab, turned to a non-default rotation. It should run the talk through to the end of the end graph and assert that both characters return to their default orientation and that the trigger is active again. It should also check that `DialogEventsList` holds only one entry for this dialog and that the last sentence node's index points at it.